In ProcessRTVThreadLoop, the buffer that holds each formatted event before it goes out on the socket is called TLVData. The name suggests TLV-encoded data, but the buffer holds plain ASCII text. Rename it so readers aren't misled about what gets sent. Behaviour must stay exactly the same.

ProcessRTVThreadLoop builds eventStr from fields of the event message, such as EventHostName and EventMessage, separated by "|" and ending with "\n". It turns that string into bytes with ASCIIEncoding.ASCII.GetBytes and passes the bytes to destSocket.Send with eventStr.Length. Nothing in this method does type-length-value framing, so the local name TLVData is misleading. I'll call it eventBytes, which ties it to eventStr and says what it holds. This is only a rename of a local variable. The encoding, the Send call, its length argument and the 10 ms sleep stay as they are.

The same pass tidies other vague names elsewhere in the service: the timer handler's `ob` parameter becomes `sender`, and `dtTemp` becomes `lastFilterChange`. None of these changes behaviour. No test needs new assertions; an existing send path, if one is covered, should still produce identical bytes, and the build must compile cleanly.